The customer save handler reads the customer number before saving, then overwrites it with a second read after the save. The first read is never used, and it makes a reader think the pre-save number matters. Remove it without changing behaviour.

Right now the save handler in CustomersViewModel sets savedCustomerNumber from CurrentCustomer.CustomerNumber before calling CustomerRepository.Save, then sets it again after the save. The comment there says the repository may assign or change the number. Only the post-save value feeds the reload that filters the list. The early assignment is dead and misleading. A reader could assume the old number is kept on purpose, for example as a fallback when the save fails.

I am moving the declaration to the point after the save and removing the first assignment. I am not adding a comparison between the old and new numbers, because nothing uses the old one. The catch path returns early. If anything in it still read the variable, the build would fail once the declaration moves, so the compiler checks that for me. I am also dropping "again" from the comment.

There is a similar tidy-up in MaterialsViewModel, where a temporary boolean for the ShowDialog result goes away. A test should pin down that when the repository assigns or changes the number during Save, the list is filtered to the new number. It should also pin down that when the search text already equals that number, Load still runs.